Online, the test for a creature whose gender is fixed only covers the female Baba Yaga (type 22). It seeds one male roll, then checks that her first name comes from the female list and matches a grave and the ZettelMaster. The mirror case is not tested: a male-only creature, the Nachtmahr (type 8), after a female roll. We want one test that covers both fixed genders. It should check that the spawned ghost has the right gender and that its names are drawn for that gender. That way a name/gender mismatch in multiplayer is caught whichever way it goes.

Right now the test hard-codes Random.InitState(1) and calls SucheExtern once, relying on the comment that this seed gives a male roll. It then starts house type 22 and asserts the first name is in W_Vornamen_Liste_Original. That only exercises one direction. The same spawn path sends the gender again for an always-male creature, and nothing verifies that the names get redrawn from the male list in that case.

I'm turning it into a Theory with (22, 0) and (8, 1), where 0 means female and 1 male. A single fixed seed can't guarantee "the opposite roll" for both cases, so instead I loop seeds starting at 1, reseeding and calling SucheExtern until creator.ZufallGeschlecht differs from the expected gender. This keeps the test independent of which seed happens to produce which gender, and for the female case it probably still stops at seed 1, as before. A loop that never ends is a theoretical risk only if SucheExtern could never change the gender, which I don't expect. I also cache the GeistCreator instead of looking it up twice.

On the assertion side, I add a check that geist.Geschlecht equals "w" or "m" to match the parameter. I choose the name list from the W or M original list by gender. The existing grave-name and ZettelMaster checks stay as they are, because they already compare against the ghost's own names. The comment gets updated to describe both creatures.